When a database command is logged with Error severity, nothing gets written at all. Warn, Info and Debug all reach the logger, but Error-level command diagnostics are silently lost. They are probably the ones we most need when investigating failures. Error should reach the logger like the other levels.

The command-logging method builds a message from the command text and each parameter's name, value, DbType and direction, then dispatches on severity. Warn, Info and Debug go to the matching logger methods. Fatal is written to Console.Error instead of the logger. Every other severity falls through, and that includes Error, so an Error call produces no output. The comment even states that Error writes nothing. I'll add an Error branch that calls logger.Error with the same message format, and update the comment so it says only the remaining unhandled severities write nothing.

Fatal keeps going to standard error; that routing is not part of this request. The existing test logs Debug, Info, Warn and Error, then Fatal. It should now expect the logger entries to be Debug, Info, Warn and Error, four in total, with the query text and "@id: 42" in each. The Fatal output should still appear only on standard error.